The Excel export integration test only proves that the seeded Administrator appears in the data table returned by GetAllEmployeesToExport. It never checks how that employee comes out in the generated spreadsheet. The export page converts every employee number to an integer, so the administrator's row needs real coverage in the file. I want the test to carry the Administrator row through the Excel generation and confirm that its number and name are read back correctly, alongside the two test employees.

Today the test builds a table from GetAllEmployeesToExport and asserts that a row named "Administrator" exists there. It then copies only the rows whose number falls between number and number + 1 into the table it exports. That means the spreadsheet it reads back has a header plus two employee rows, which is why it expects three rows. The administrator is checked before export but is dropped from the actual file. Anything that could break in the export for a seeded user, such as the Convert.ToInt32 on the number, goes untested.

I want the administrator exported along with the other rows rather than only checked for presence. The simplest way is to add the result of table.Select("name = 'Administrator'") to the range selection before importing the rows. Because it comes after the range rows, it lands in row 3 of the read sheet, and rows 1 and 2 stay Ana and Rui. The separate Assert.Contains then becomes redundant. A missing administrator now shows up as a wrong row count.

The expected row count goes from three to four. A new assertion pins row 3 to the number "1" and the name "Administrator", since the seeded administrator probably has number 1. That assumption about the seed data still needs a look before relying on it. The other assertions on rows 1 and 2 keep their positions. A short comment should say why the administrator's number matters, namely that the page converts each number to an integer.